The puzzle stage tests only cover placing one arrow and winning. One of them still holds leftover debugging: a hand-rolled touch loop that prints selection, drag and touch state to the console instead of placing the arrow cleanly.

Three more behaviours need to be pinned down:
- drawing a stroke across the board, which lays arrows from stock;
- an arrow dragged off the board going back to stock;
- a player falling off and losing, where retry costs energy and reloads the stage with the arrows set before.

Each test should start from an empty board regardless of what an earlier play of the level left behind.

Today `MakeStage` builds the camera, the 5 x 5 board of placing spots, the game with its arrow prefabs and stock, and the relay, then hooks the listeners and returns. The level table gives stage 1 no retry energy. The arrow prefabs carry only a collider, a renderer and a `PuzzleBox` with its type, so there are no place or trigger effects. The placing test still has a debugging loop: it broadcasts `ArrowSelected`, sets touches on chosen frames, and writes private fields of `PuzzleGameD` and the touch map to the console. That loop should collapse to the `SetArrow` helper the other tests already use.

For the new scenarios, the stage's state can leak between runs. A retry reloads the stage with the arrows set before, so a fresh test may start with arrows already on the board. I want `MakeStage` to clear the board by default. The game already has a trash action, so after a couple of frames I broadcast `RecyclePiece` with "StartRecycle", the same event the UI sends. I prefer that to deleting saved data or destroying `PuzzleBox` objects by hand, because it exercises the real path.

The retry test needs the opposite: after `Lose-Retry` it has to rebuild the scene and see the arrow return. So I keep the existing `params int[]` signature as a thin forward and add an overload taking a `keepArrows` flag first.

Two fixtures need filling out. Stage 1 gets `RetryEnergy` of 1, so retrying with 5 energy should leave 4. `PuzzleBox` probably instantiates its place and trigger effects when an arrow is set or stepped on. Giving those fields prefabs avoids null instantiation once arrows are actually placed and triggered. Characters also need their `Animation` to hold every clip in `MyAnimClip`, since crossfading to a clip the component does not own probably fails. I walk the struct's fields by reflection and add each clip, whether the field holds one clip or an array. I also add the component after assigning `m_animClip` so the clips exist when I register them.

The stroke test uses stock 1, 1, 1, 2, 1 and draws right from (1,1) through (2,1) to (3,1), then up to (3,2). Arrows should appear only at the start and at the turn: Right at (1,1), Up at (3,1), nothing at (2,1) or (3,2). The counts then read 0, 1, 1, 1, 1. A second stroke turning up from (0,3), with no up arrow left, must place nothing and leave the counts unchanged.

The drag test broadcasts `ArrowDrag` for Left and checks that stock drops to 0 at once. It releases the arrow past the board edge at column 7, then asserts there is no `PuzzleBox` and the stock is back to 1. It then sets a Right arrow, starts the run, and asserts the player's debug state is "RUN". Sending `OnTriggerEnter` to the arrow should move the player along positive x with z unchanged.

The lose test drops the player to y -20 and runs 60 frames. It expects the Lose state plus `OnPlayerLose` and `UIGame.Lose`. After retry it expects `UIGameLoadLevel:Stage01-01` and energy 4. Rebuilding with `keepArrows` must show Right at (2,2) with the stock reduced to 1.